The Fredkin gate code reaches its six wires through bare integer positions, such as 0 for u, 1 for v and 2 as the first data wire. The AND-gate wrapper and the tests that build a gate do the same. Because of this, the meaning of each wire is hard to read, and a reordering would break things silently. All wire access should go through the named signal identifiers, and behaviour should stay exactly as it is.

Right now ProcessNewValue checks conn[0] (u), copies its value to conn[1] (v) and calls TrySetSignals with it. If u has no value, it does the reverse from v. TrySetSignals walks from index 2 up to Constants.FGn2 and, for each connector that has a value, copies it to the partner that FGlut gives for row uv. The numbers 0, 1 and 2 only mean something if you remember the SI enum order, and the doc comment says "index 2" for the same reason. I'll swap them for (int)SI._u, (int)SI._v and (int)SI._x1, and update the comment to say x1. I'm keeping the plain indexing with enum casts rather than adding named accessors, because FGlut is already indexed by int, so casting keeps the lookup simple. The loop bound stays Constants.FGn2.

The AND-gate wrapper fills FG_IO_Conn by position, so it should use the SI names too, with u and v still sharing one connector. Its stray "DruTs" comment can say "wires". The test that sizes its connector array with a literal 6 should use Constants.FGn2. The existing test, where v follows u and the data is passed or crossed, should still pass unchanged. That confirms the renaming keeps the same routing for uv 0 and 1.